Two small spots in this file are harder to read than they need to be. LooksLikeHttpStart spells out byte casts on character literals, which only adds noise. The icon loader names its resource stream `ms`, which wrongly suggests a MemoryStream. The cleanup should leave behavior exactly as it is.

LooksLikeHttpStart checks that a byte falls between 'A' and 'Z' inclusive, and it casts both bounds to byte first. C# already promotes a byte and a char to int when comparing them. The casts therefore change nothing, and the check reads more plainly as b >= 'A' && b <= 'Z'. Both bounds stay inclusive, and the ASCII values are identical either way.

In the icon loader, the local from GetManifestResourceStream("IxdaNor.AppIcon.ico") is named `ms`, which reads as a MemoryStream. Calling it `stream` says what it is. The using block, the null check and the fallback to SystemIcons.Application through the empty catch all stay as they are. I'm only renaming the variable, not moving it to a using declaration, so the scope stays the same. Nothing outside these methods needs to change. Any existing test of the HTTP-start check should still pass, including the edges at 'A', 'Z', '@' and '['.